The "other payment" voucher form (the cash payment form for non-customer expenses) has no coverage for an ordinary multi-line save in which the user does not pick a VAT rate. I want confidence that a voucher with two expense lines, each holding a fee code and an amount but no VAT rate, saves correctly. The header total should equal the sum of the lines, and each line should be stored. A regression here would silently lose payment detail or misstate the total.

The existing tests in this class drive the real form through its loader. They migrate the database, register the view provider, load the modules and open the form with BaseFormLoader.NewForm. The form's grid, g, exposes a DataTable whose rows carry MaPhi and TongTien. Nothing yet checks the plain case of several lines with no VAT rate chosen. That case is probably where a save path that assumes a rate, or that handles only one line, would break without anyone noticing.

I'll add one test, AnOtherPaymentWithTwoLinesIsSaved, in the same style as the neighbouring tests, rather than testing the save logic directly. Going through the real button and the entity's view-mode transition exercises validation and persistence together. The test first seeds two fee codes into S00T_ChiPhi with LoaiPhi 1. It waits until the grid's table exists and has a MaPhi column, then adds two rows and sets their fee codes and amounts, 50000 and 120000. No VAT column gets a value. It then clicks btnF4 to save, waits for Entity.IsViewMode, and captures Entity.ID1.

After CloseForms, the assertions read straight from the database. They check that S05T_ThuChiTien has TongTien equal to 170000 for that ID1, and that S05T_ThuChiTien_TM holds exactly 2 rows for it. That pins down two things: the total is summed correctly across lines, and every line is persisted rather than just the first. No production code changes with this test. If it fails, the save path for this form is what needs a look.